When the generate button writes one .lndt file per row, a query written with an uppercase "WHERE" is not recognised as already having a filter. The key condition then gets appended as a second "where" clause, which gives invalid SQL in the saved files. Generating also leaves the database file open afterwards. The keyword should be matched regardless of case, and the database should be released once generation finishes.

The generate handler runs textBox2's SQL through an OdbcDataReader and, for each row, builds a per-row query. If the text contains " where " it appends " and <key>=<id>", otherwise it adds a new where clause. That check is a plain IndexOf(" where "), which is culture-sensitive and case-sensitive, so "WHERE ID > 1" falls through to the else branch. I'll pass StringComparison.OrdinalIgnoreCase and update the comment, which currently says "lowercase". The reader is declared inside the try block, and neither it nor the connection is closed. Each StreamWriter is closed by hand, so an exception from GetXML leaves it open. I'll hoist rs out of the try, close it and con in a finally, and wrap the writer in using. This is better than adding Close calls at the end of the try, because the catch only shows a message box, and error paths must release the database too.

The test uses "Select * from myTable WHERE ID > 1". It checks that exactly 1.lndt and 2.lndt are produced and that the first file's SQL is "... WHERE ID > 1 and ID=2". Files are numbered by read order, not by key. To prove the database was closed, it reads each /proc/self/fd link through libc readlink and asserts that none points at Sample.db. That works only on Linux, which is probably fine for where these tests run.